Saving a case to JSON and reading it back does not restore the wind-speed buckets. Their dictionary is keyed by a pair of doubles, and that key does not come back as a dictionary key, so the buckets cannot round-trip through the case file. They should survive save and load intact.

Right now WindSpeedBuckets is a public Dictionary<Tuple<double, double>, List<double>> with a plain getter and setter, so Newtonsoft serialises it as a JSON object. Object keys have to be strings, so each Tuple key gets turned into text. Json.NET probably cannot parse that text back into a Tuple on load, and the buckets are lost or the read fails. I can't give the tuple key a reversible text form without a custom converter. The simpler route is to keep the public dictionary and tell the serialiser to skip it. A private property then carries the same data as an array of KeyValuePair, where the key is an ordinary nested object and reads back fine. Giving that property the JSON name "WindSpeedBuckets" keeps the file field name. It needs System.Linq for ToArray and ToDictionary.

There are edge cases. If the field is missing from the file, the setter is never called and the field keeps whatever the constructor sets. If the file holds an explicit null, ToDictionary on null would throw. The getter also throws if windspeedBuckets is null when the case is saved, so I need to check what the constructor sets. The same save/load work touches other classes: some attribute types need JsonConstructor, and Settings needs a setter. A test should serialise a case with several buckets, deserialise it, and check that the keys and value lists match.